Two spots in CYEMainConfig cast the result of Instantiate to GameObject even though the prefab is already a GameObject. The casts do nothing and clutter the code, and some IDEs flag them as redundant. The calls should read cleanly while behaving exactly as before.

In the singleton getter, the prefab is loaded with Resources.Load and cast to GameObject with "as". It is then instantiated and cast again with "as GameObject" before being renamed "CYEMAINCONFIG". In the defocus path, the UILockerPrefab from CYEPlatformController is instantiated with an explicit (GameObject) cast. Because Prefab is declared as GameObject here, the generic Instantiate overload already returns GameObject. UILockerPrefab is probably a GameObject field too, since the code calls GetComponent on it directly; I still need to confirm its declared type before dropping that cast.

The fix is simply to remove both casts and keep each call otherwise the same. Nothing else changes: the null check on Prefab, the naming, and the parenting of newLocker all stay as they are. Behaviour should be unchanged, so no new test is needed beyond a successful compile and a quick check that the config object and the UI locker still spawn as before.